Phone discovery decides whether an advertised certificate fingerprint matches the one actually read from the phone using its own private normalisation rule. Other parts of the app compare fingerprints too, so there can be more than one idea of which spellings (capitals, separators, grouping) count as the same fingerprint. Discovery should use the app's single shared pinned form, so a phone found here is judged the same way everywhere else.

Today PhoneBootstrap.ResolveAsync normalises fingerprints with a private Normalise helper. It keeps only ASCII letters and digits and lowercases the result. It uses this twice: to detect advertisements for one device that carry different certificates (CertificateUnavailable), and to compare the fingerprint read from the phone against the advertised one (Found or FingerprintMismatch). The rule is a local copy. If the canonical form kept under Core.Security ever differs, discovery could accept or reject a fingerprint that pinning later treats differently. So I'm dropping the private helper and calling CertificateFingerprint.Normalise at both sites. I still need to check that it strips separators and folds case the way the old helper did. The file also has a using for System.Diagnostics.CodeAnalysis that it probably no longer needs, so the imports should point at Core.Security instead.

The behaviour has to stay put. The Found endpoint still carries the fingerprint as read, not the normalised form. Tests should cover several cases. A phone advertised in uppercase, grouped display form must be found, and the endpoint must hold the read value. An all-zero fingerprint must give FingerprintMismatch. A closed port must give Failed with NETWORK_ERROR. Empty input, two devices, or one id (in any case) with two certificates must resolve without any certificate read.